The settings tests, and a few tests elsewhere in the suite, pin details we don't mean to promise. Examples are volume sliders clamping values pushed outside 0–1, and the difficulty slider coming back on the step chosen before leaving the screen. They should go so the suite only guards behaviour we actually stand behind, and changes to these areas aren't blocked by assertions nobody asked for.

Right now VolumeSlidersClampToZeroAndOne drives MusicVolumeSlider to 1.5 and SoundEffectVolumeSlider to -0.5. It then expects GameSettings.musicVolume at 1, soundEffectVolume at 0, and labels reading 100% and 0%. That mostly tests how the slider and the scripted "set" step handle out-of-range input, not a rule of ours. DifficultySliderReopensOnTheStepChosenBefore sets step 7, presses BACK, waits two frames, presses SETTINGS and waits a second. It expects value 7 and the label "Difficulty Interval: 2:15". So it ties us to persisting the slider position across a scene round trip and to exact timing. I could rewrite both with looser assertions, but neither behaviour is something we've decided to keep, so I'm dropping them. The same goes for the matching menu, level and player tests.

The brightness test and the difficulty range test stay as they are. The range test still checks a min of 0, a max of 8 and the "1:00" label. The Label helper is still used by the remaining tests. SliderNamed probably still is too, so I'll confirm neither helper ends up unused after the removal. Nothing in game code needs to change for this.